The enum members used across the COSEM API still have PascalCase names such as CosemMemberType.Attribute and Method, and CosemDataTypes.Types.Choice, Array, Enum, Structure and NullData. The enum names are moving to upper-snake-case (ATTRIBUTE, METHOD, CHOICE, ARRAY, ENUM, STRUCTURE, NULL_DATA) to match the constant-style naming used for these wire-level identifiers. Every place that references them, including the abstract CosemClass base and the attribute classes, has to use the new names so the project keeps compiling. No behaviour, messages or checks should change.

CosemClass refers to member kinds and data types in many spots. The attribute-id checks before getting, setting, and querying read or write state throw WrongMemberIdException with CosemMemberType.Attribute. The method lookup by id and by name, the method replacement path, and the method-allowed query use CosemMemberType.Method. The name lookups throw WrongMemberNameException. The two replacement routines compare the current member's ValueCosemType against CosemDataTypes.Types.Choice and throw WrongMemberTypeException when the types do not fit. All of these spell the enum members in PascalCase.

The enum members are being renamed to upper-snake-case, so each reference has to be updated or the build breaks. This is a pure rename. The logic stays the same: the Choice-accepts-anything rule, the `methodId > _methods.Count` bound, the AttributesCount argument, and the increment and decrement of index and methodId.

I could add PascalCase aliases or keep obsolete duplicates in the enums. Duplicate enum values with the same underlying number would make ToString and formatted messages unpredictable, though. Messages like msgExpectedVsReceived format the enum value directly into the text. A clean rename of every call site is simpler and leaves only one spelling. One effect to note: formatted exception text will now show ARRAY or STRUCTURE instead of Array or Structure, because the name is what gets printed. Anyone matching on that text needs a look.

Beyond this file, the same rename goes through CosemClassAttribute (MemberType assignment, IsNullValue using NULL_DATA and CHOICE), SimpleArrayAttribute, StructureArrayAttribute, EnumAttribute, and probably every other attribute, method, and converter that names these members. Some of those pass CosemMemberType.Method in attribute classes. That looks odd, but it is existing behaviour and I am only renaming it here. The enum definitions in CosemDlmsUtilities and CosemDataTypes must change in the same step. Any serialized or reflected use of the names, such as Enum.Parse on strings or XML/JSON, still needs checking, because stored "Attribute" strings would no longer parse.

The numeric values must not change, since the decoders cast raw bytes to CosemDataTypes.Types and compare against ARRAY, ENUM and STRUCTURE tags. I will keep each value attached to its renamed member. Edge cases to keep in mind are the Choice branch in both replace routines and the null-data check, which now depends on NULL_DATA and CHOICE together.

Tests should confirm the renamed members keep the same underlying byte values. They should check that invalid attribute or method ids still throw WrongMemberIdException with the matching member type. Replacing a CHOICE-typed attribute or method should still accept any new type, while a mismatched non-choice type should still throw WrongMemberTypeException. Decoding the array, structure and enum buffers should still succeed and reject wrong tags as before.